When a marriage exam record pulls in lab results from the lab system, any result that carries a flag, such as "6.1↑" for blood glucose, makes the import fail. The result text goes straight into a decimal conversion, so the whole write-back breaks on one flagged value. Flagged results are common: they are exactly the abnormal ones staff most need to see. Glucose, haemoglobin, red and white cells, platelets, creatinine, TSH and ALT should all take the number out of such text. A result with no number in it should be skipped rather than crash the import.

LoadLabResults queries the lab view and, for each code (KSXTSY, HGB, RBC, PLT, WBC, Cr, TSH, ALT and others), takes the newest row by jzrq. Today the numeric fields follow one pattern. If dataupdrow[0]["jg"].ToString() is not empty, it is passed to Convert.ToDecimal and stored on jbzl as xt, xhdb, hxb, xxb, bxb, jg, cjzxjs or gbzam. For ALT the same conversion runs a second time to compare against 40 and set zam to "异常".

The lab system does not always hand back a bare number. A high or low result comes with a marker attached, so Convert.ToDecimal gets something like "6.1↑" and throws a FormatException. That aborts the whole load for the visit over a single flagged value, and flagged values are the clinically interesting ones.

I could strip the known markers one by one, but I don't know the full set: arrows, letters, asterisks, maybe units. A TryParse would stop the crash but would drop a real value like 6.1 just because of its flag. What I need is the first number in the text. I'll add one small private helper next to the existing string-escaping helper. It converts the object with Convert.ToString and returns the first match of an unsigned integer with an optional decimal part, or an empty string when nothing matches. Each numeric field then checks that helper's result for emptiness and converts it. Convert.ToString turns DBNull into an empty string, so empty cells behave as before. Text with no digits, such as "+" or "阴性", now gives an empty string, and the field is simply left unset instead of throwing.

The ALT branch needs care. Both the stored gbzam and the comparison against 40 must use the extracted number, or the comparison would still throw on a flagged value. zam_yc keeps the raw text on purpose, so the marker stays visible to whoever reads that field.

There are edge cases I accept knowingly. A leading minus sign is not captured, but none of these analytes can be negative. A value like "<0.5" becomes 0.5, which is close enough for a display field. If a result holds two numbers, only the first is taken. The pattern only accepts a dot as the decimal mark, while Convert.ToDecimal follows the current culture. That matches how the old code already read the plain values, but it is worth a look if a server runs under a comma-decimal culture. The MON% block and any other lab fields further down the method still need a look to see whether they use the same bare conversion.

For the test, I'll insert into vw_fybj_jzjl_hyjg a KSXTSY row of "6.1↑" plus an HIV row of "+" for one visit. Then I'll run yzjlWriteBack and assert that sj_hjyy_bsxwv.xt comes back as 6.1 and hivscjg as "阳性". That pins down two things: a flagged glucose value is read as its number, and a non-numeric result in the same visit no longer stops the rest of the write-back. The positive mapping for HIV is probably handled elsewhere, so that assertion mainly proves the run completes.